The home-screen test file, like the HUD and dialog test files, is full of tags such as "J08", "J11", and "J12" in the header and above each test. These codes are not explained anywhere in the tests. They give a reader nothing and get in the way of the comments that do explain behaviour. I want these tag references gone from the file header and from the comments above tests. Any real description of what a test checks should stay as it is. That way the comments say what each test covers in plain words and stand on their own.

The test class in this file covers the home screen: server pushes that set balance and user info, home badges, feature switches from the app config, review mode, logout from the HUD and from the floating mini-game menu, global pushes, jar tiles, global messages, the cash animation, game tiles, and the slot tile fade. Its header comment ends with a range "(J08-J14)". Most tests have a comment above them. Some are only a tag like "// J09". Others start with a tag and then give a sentence, like "J12: a second balance update stops the first one's animation…".

The tags are opaque. Nothing in the tests says what "J10" or "J13" stands for, so someone reading a test only gets an unexplained code. Where a comment mixes a tag with real prose, the tag comes first and pushes the useful sentence to the end. The sibling HUD test files have the same pattern ("J27-J33", "J34-J40"), and they are being cleaned in the same way. This file should match them.

My approach is to drop the range from the header and keep the header's list of topics. Comments that are only a tag, above the J08, J09, J10, J12 and J13 tests, get deleted entirely. They carry nothing once the tag is gone, and the test names already say what each test does, for example HomeBadgesCountWheelTurnsReadyMissionsAndUnreadMail. For mixed comments, I remove the "Jxx: " prefix and keep the sentence word for word. I thought about leaving the tags and explaining them in a legend somewhere, but that would keep a second naming scheme next to the method names. Plain prose is simpler.

A few comments need more than deleting a prefix. The J11 logout comment was written as "J11 (HUD logout on …)". With the tag gone, it reads better without the parentheses: "HUD logout on "Games", reached by SceneManager.LoadScene: the active scene picks the controller". The J14 comment was "J14 (and J13's slot tile)". That refers to two tags, so dropping both leaves nothing. I rewrite it as "also the slot tile", which still says the fade test covers the slot tile that GameTilesShowTheirGameAndOpenIt leaves to it. Some sentences start in lower case once the prefix is gone, such as "in review mode the paid parts hide…". I leave those as they are, to keep the edit small and to match how the sibling files read.

Only comments change. The usings, the helper that builds the test data, the [Fact] attributes, the method names and every assertion stay exactly the same. This includes the Vietnamese alert text and the bundle path checked in GameTilesShowTheirGameAndOpenIt. The same cleanup goes into the HUD dialogs file, the other-dialogs file, and probably further test files with the same tags. Before finishing, I should search the project for leftover "J" plus two-digit references so that no comment still points at a tag that no longer appears in the tests.

No new test is needed because behaviour does not change. The check that matters is that the suite builds and every test in this class passes the same way it did before. A text search should also find no stray tag references left in these files.